The pool skin (Material 58) on the special cube is set up with 16 pool materials and 16 colours. The wanted count is 15, and the random pick must never go past the last pool entry. Without that, worn cubes can get an invalid or unwanted material.

The scene builder fills the DifferentSidedMat on "SpecialCube" with Mats("Pool", 16) and Colours(16). At runtime, the Material 58 branch draws a single shared index with UnityEngine.Random.Range(0, 16), so it can land on 15. Child 1 then takes pool[random]. The other children take pool[0], tinted with the matching colour. The pool set should hold 15 entries, so the scene fixture and the runtime bound both need to change to 15. If only one side changes, either the draw can go out of range or the last entry is never reached.

I keep the exclusive-upper Range form and change only the bound. That way every index from 0 to 14 stays reachable.

The shop test should load Endless with a seed (seed: 10) that draws the last entry. It should assert that child 0 starts with "Pool0" and child 1 starts with "Pool14". It should also check Game.NoErrors(), so that an out-of-range access would fail the test.